The summary comment on the PsicoDatabase test fixture says AllThingsManager opens the database, but the library only locates and names it. The comment should describe that role accurately so readers of the test setup are not misled. Its oddly broken line wrapping should also be tidied.

The XML summary on PsicoDatabase says the database is "opened by AllThingsManager". That overstates AllThingsManager's part. Probably it finds the database file and gives it its name, and the connection is opened elsewhere. Someone debugging the fixture could go looking for open or connect logic in the wrong place. I am rewording it to "found and named by AllThingsManager". Before I commit to that wording I should still check in AllThingsManager that this is what it does.

The same comment has a stray break after "Pooling is", which leaves a short line in the middle of the paragraph. I am reflowing the sentences about pooling, the separate lock folder and the Mono hang on clearing Firebird's connection pool. Their wording stays the same. This is a comment-only edit: no code, behaviour or tests change, and there is nothing new for a test to pin down.